Decoration noise settings get lost when terrain is set up automatically. A biome file can give a decoration its own persistence and lacunarity, and a vegetation config has them too. But the decorations built from them end up without those values, whether the biome file uses the old layout or the versioned one. Authors tune these values to shape how decorations are scattered, so every supported source should carry them through to the decoration unchanged.

There are three places where a DecorationParams is built: two where biome JSON is parsed, probably one for the old layout and one for the versioned layout, and one where a vegetation entry from config.VegetationDict becomes a decoration. Each call passes name, guid, scale range, hit-normal flag, density, orientation, threshold, seed, octaves and the GPU flag. None passes persistence or lacunarity, so whatever the source holds for those never reaches the object.

The constructor has no parameters for those two values, but the type exposes Persistence and Lacunarity as settable properties. I'll set them with an object initializer at each of the three sites rather than widen the constructor. Widening it would mean checking every other caller in the project, and the initializer keeps the change small. In the two JSON paths I pass the local persistence and lacunarity values, and I need to make sure they are read from the decoration's JSON alongside seed and octaves. I still need to check what they fall back to when a file omits the keys, so older files keep behaving as before. In the vegetation path I take vegetation.Persistence and vegetation.Lacunarity.

The tests should pin down that a biome file with persistence 0.3 and lacunarity 3 yields a decoration with exactly those values. That must hold for the plain layout and for one carrying a terrainVersion, because the two are parsed separately and either could be fixed without the other. The existing conversion test should also assert the same pair on the converted pine decoration, so the vegetation path is covered too.